The numeric combo input needs to load its border pens for each state (default, hover, focused, disabled) from the theme. Today the theme only hands out the error-state border pen in a form the combo can use. Without the others, the combo cannot match other inputs' borders or follow theme changes.

The theme class already keeps the pens InputBorderPen, InputBorderHoverPen, InputBorderActivePen and InputBorderDisabledPen. It exposes one of them through an accessor named after a specific widget, GetStaticButtonsSmallerCellsHoverPen, which returns InputBorderHoverPen. The numeric combo probably reads its error pen through a GetErrorBorderPen accessor next to these. There is no matching set of accessors for the other border states, so the combo would have to reuse another widget's getter or reach into the pen fields directly.

I want four small getters, one per state, that return the existing shared pens. That keeps one source of truth and lets theme switches reach the combo. I am not adding new pen fields, because the border colours should stay the same as on other inputs. The combo's paint code then has to pick the right getter for each state. I still need to check that GetErrorBorderPen really exists under that name. A test should confirm that each getter returns the same instance as its matching input border pen.